The work order form's previous and next buttons still build their branch filter through the old Sila branch-scope helper. Other forms are moving to the Velrato-named branch scope. Once this form does the same, navigation on the work order form follows the same branch-scope rules as invoices, receipts and stock lookups.

In FrmGarmetraAmal, BtnPrev_Click and BtnNext_Click both start the stepping condition with SilaBranchScope.DocumentCondition("BranchID"). Then, when UserDr is set and SilaPermissionEvaluator.ShowsOtherUsersDocuments("workorders.order") is false, they append a SaveUser clause. That clause is widened to allow TreeID IS NOT NULL when ProgDr("SystemEdit_Resturant") is 1. The companion changes across FrmFatora, FrmEsal, FrmCurrencyEsal and the stock lookup switch the same calls to VelratoBranchScope.DocumentCondition. This form needs the same switch so that branch scoping has one entry point.

I only change the branch-scope call in the two handlers. The column name "BranchID", the SaveUser/TreeID clause and SilaPermissionEvaluator stay as they are, because the other files also keep SilaPermissionEvaluator. I still need to search the rest of this form for other SilaBranchScope uses. A test should check that previous and next on a work order still skip records outside the user's branch and, without the show-others permission, records saved by other users.